On the contract note report screen, two things break. First, the settlement grids (sale and purchase) can throw when their sort-start event fires while no sort is active. The handler reads the first sort entry to check whether the user is toggling the NSelect column, and there is no entry to read. Second, when the print or generate path is started but its inner conditions are not met, the screen's loading indicator stays on and the form looks frozen. Both grids should tolerate having no sort, and the loading state should always clear when nothing is submitted.

Both PART_GridControl_StartSorting and PART_PurcGridControl_StartSorting index grid.SortInfo[0] right away to see whether the sorted column is "NSelect". That column works as a select-all or clear-all toggle. The existing comment even says a sort has to be active when the handler runs, but nothing enforces that. StartSorting can probably fire when sorting is cleared, leaving SortInfo empty, and then the indexer throws. The simplest correct fix is an early return when grid.SortInfo.Count is zero, in both handlers. With no active sort there is no NSelect toggle to perform, so skipping is the intended behaviour, not a workaround. I'll also reword the comment so it no longer claims a sort is guaranteed.

The second problem is in the two report-dispatch branches, one for mClient and one for mReport. Each one sets IsLoading and then calls DosNbfcctrlAsync only when two nested conditions pass. When either condition fails, no async call goes out, so the completion handler that would normally reset IsLoading never runs, and the busy state sticks. I'll add an else to each of the two nested ifs in both branches that sets IsLoading to false. That covers every path where no call is dispatched.

I could restructure this around a single try/finally or a flag checked at the end. But the success path has to keep IsLoading true until the async callback fires, so a finally would clear it too early. Explicit else branches keep the change local and leave the success path exactly as it is.

To check it: clear the sort on each settlement grid and confirm there is no exception and no selection change. Sorting by NSelect should still toggle the selection. For each dispatch branch, make each of the two nested conditions fail in turn and confirm IsLoading ends up false. When both pass, IsLoading should stay true until the async call completes.